The day-count calculation in the Persian date picker has an explicit cast that adds nothing and makes the expression harder to read. It should read more simply while producing exactly the same Persian year, month and day for every time value.

Right now the number of whole days is computed by subtracting `PersianCalendarConstants.MILLIS_JULIAN_EPOCH` from `TimeInMillis` and explicitly casting that long difference to double. It then passes the result to `Java.Lang.Math.Floor`, casts back to long, and divides by `MILLIS_OF_A_DAY`. The explicit double cast is redundant. `Floor` takes a double, and C# already converts a long argument implicitly, so dropping the cast leaves the same conversion and the same value. Floor of a value that is already whole does nothing, so the long division still truncates toward zero, as the comment says. I'm not also removing `Floor` or reworking the division. That would be a separate decision, and it could look like it changes the result for times before the epoch.

Edge cases stay unchanged. Very large millisecond counts lose precision in the long-to-double conversion either way. Negative differences still truncate toward zero. A test should pin the packed year, month and day that `julianToPersian` returns for a few fixed times, including one just before midnight and one before the epoch. Related files probably get similar tidying and still need a look.